The alert class no longer builds against the current shared interface library. Many of the enum members it uses for periodicity, real-time fields, script types, compile projects, signal directions, alert types and statuses no longer match the names those enums have. Several of its public properties are not declared as implementing the IAlert members they mirror. The older CAlertManager and its CAlertData store also need to create these alerts with no manager attached. Today that fails, because the class assumes a manager is always present. The class should compile and behave as before when it has a manager, and still work without one.

Right now the class assumes it always has a manager. SetAlertSymbolInfo and CopyProperties both call moAlertManager.GetRTData without checking for one. CheckAlert calls moAlertManager.AlertFired on both paths: when a price band crossing moves the limit, and when the trigger test passes. The older CAlertManager and its CAlertData store build alerts themselves and have no CVTAlertManager to pass in. For them, each of those calls would throw. Those callers just read Fired afterwards, which the Status setter already drives: a triggered status sets it and an active status clears it.

I want a public parameterless constructor that chains to the existing one with Nothing. I also want a null check in front of each of those four manager calls. I considered handing these callers a stub manager, but that means faking GetRTData and AlertFired for no gain. A manager-less alert owns no live data and tells nobody when it fires. SetAlertSymbolInfo already has a branch for a missing moRTData that stores the symbol, country and exchange locally, so skipping GetRTData leads straight into that branch. In CheckAlert, mfLastLimit is still updated and CheckAlert is still set to True; only the notification is skipped. I need to confirm that nothing else in the class uses moAlertManager, so no fifth call is left unguarded.

The remaining work is renaming, to match the shared enums as they now read. The other changed files already use enuPeriodTicks, enuPeriodDaily, enuCompileAlerts, Alert_Active, Alert_Expired, ALERT_NewPattern and ALERT_NewSignal, so I follow the same names:
- NotifyChange filters on NewBar.
- The bar handler tests against enuPeriodMinutes and enuPeriodTicks.
- The tick handler reads enuFieldNet and enuFieldTradeTime.
- Script paths and saves use enuAlertFunc, and compiles and deletes use enuCompileAlerts.
- Directions use SigShort and SigLong.
- The Status setter uses Alert_Triggered and Alert_Active.
The comment near the tick read still says "NetChange field", which I should bring in line. I also need to confirm that enuFieldTradeTime is the intended field and not just the nearest name.

Two mappings need care. Pattern_BearLong and Pattern_BullLong both become ALERT_NewPattern, so the pattern-flag test in the RTField setter and in CopyProperties turns into the same comparison written twice. In Compile, Signal and Strategy both map to ALERT_NewSignal, so that check also repeats. That leaves the question of whether Strategy alerts still pass the "has scripts to compile" gate. I'll check whether enuAlertType still has a separate strategy member. If it has none, the repeated terms are dead weight and should be cleaned up, not kept.

AlertPatterns, Strategy, PlayTimes, Timeout and ShowChart exist on the class but are not tied to IAlert. I'll add the Implements clauses so callers using the interface, such as the older manager working through IAlert, reach them. The signatures already match: String(), String, Integer, Integer and Boolean. The other files also change CBrokerManager's member types and Dispose calls, but those don't affect this class.

A test should construct an alert with no arguments and show that:
- SetAlertSymbolInfo keeps the symbol fields and does not throw;
- CopyProperties copies from another IAlert without a manager;
- CheckAlert returns True on a hit, with no exception.
It should also check that setting Status to Alert_Triggered sets Fired, that Alert_Active clears it, and that any other status leaves it as it was. An RTField of ALERT_NewPattern should set the pattern flag. NotifyChange should forward only NewBar messages to the bar handler. Finally, an alert that does have a manager should still have AlertFired called when it fires.